The duplicate-token tests only prove that a token scanned earlier in the same test is refused, so the "already scanned on" date is always today's. They never check that a token scanned on an earlier day shows that earlier date, and the first accepted scan also changes the dealer's points. The tests should refuse a token that was scanned on a previous day and leave the points total unchanged.

Right now TokenIsAcceptedOnceAndOtherCodesAreNotPosted scans 4008~…~A10008 twice. The first scan is accepted with 20 points, and the second gets the alert with DateTime.Today. Then a non-token code is scanned, and after "answer Done" lblPoints reads "60". The Enter Token flow in the other test does the same thing with 4007. So the date in the refusal text is only ever today. A bug that printed the current date instead of the stored scan date would pass. I want to scan tokens that the test server probably already records as scanned on earlier days: 4001 two days ago and 4002 six days ago. Then I can assert the alert shows DateTime.Today.AddDays(-2) and AddDays(-6) respectively. I'll rename the test to TokenScannedBeforeIsRefusedAndOtherCodesAreNotPosted to match.

Nothing gets credited now, so the expected lblPoints drops to "40". That assertion now also pins down that neither the refused token nor 96596mio04022016B31814612 changes the balance. I still need to check the server's seed data to make sure those tokens and offsets exist there and that the starting total really is 40. Dates are relative to DateTime.Today, so the tests do not depend on the calendar.